Every test suite that builds the boot scene has to patch it before the game works: the item manager's rarity colours, the confirm popup's body navigation and button labels, the party's king prefab, and the hero skins' base sprites. The same fix-ups are copied across the Meta, Settings, Run and Shop tests. The boot scene should come out complete on its own, so suites stop repeating them.

Before building the scene, the meta test setup sets each skin's baseSkin to the first skin and gives its heroBaseSkin pair a sprite by name. After building, it sets ItemManager's rarityColor to seven white colours and runs ConfirmDialog. That helper adds a NavigationManager to the confirm popup's MessageBody if it has none, and adds a "Label" TextMeshProUGUI to the confirm and cancel buttons if they have none. The Settings tests repeat the same confirm fix-up. Run and Shop set PartyData's kingPrefab themselves. The cause is a boot scene that leaves out what the real scene carries, so each suite covers the gaps on its own. The "if missing" checks exist only because the boot scene might already supply these.

I am moving these into Boot.BuildBootScene instead of into a shared test helper. That way any suite gets a scene that behaves like the game's, and the guards are no longer needed. Boot will set rarityColor, add the NavigationManager, build the confirm and cancel buttons with labels, and take kingPrefab from the "king" hero if there is one. The heroBaseSkin sprite assignment goes too. That probably relies on the boot assets now giving the base skin pair its sprite, and I still need to check it. The meta tests should still reach the menu within the same 600 limit in Engine.RunUntil. The confirm dialog should still open with labelled buttons, and the Settings confirm flow should still pass unchanged.